The My Team screen and the Match screen both show stale data the first time you open them. On My Team, the coach shown and sent with the lineup is not the coach just loaded; submit posts an old id_card_coach, and the overall rating and formation-dependent coach bonus only come right after leaving and re-entering the scene. On Match, stamina, coin, grade and rating stay at cached values until something else triggers a user refresh. Both screens should be correct on first entry without extra navigation, because players act on these numbers straight away.

In MyTeamManager, once the mylineup response is parsed into the id and pic lists, the code goes straight to DramelioSystemSingleton.Instance.GetDataPlayerCard() and starts the getCoach coroutine. It never calls getdatapref() on that path. The values it depends on, which probably include the overall on MyTeamSetting and the formation used to scale the coach bonus, therefore stay as they were before the lineup loaded. The tests show the workaround: they fire Changescene.PindahScene 11.MyTeam and wait again just so the second load reads prefs that the first load wrote. In the coach handler, the code writes PlayerPrefs "coach" with the picture and then calls getdatapref(), but never writes "coachid". Anything that reads the coach id from prefs, including the id_card_coach field in the Post_lineupteam submit, keeps an older value. That explains the current expectations of coach 1, "Rudi Hartono" and the ATK/SPD bonus.

The fix on this side is small. I call getdatapref() right after the lineup lists are filled and before the player-card and coach fetches. I also persist "coachid" from _IDCoach next to "coach", so both keys always describe the same coach. I considered recomputing the overall inside getCoach instead. getdatapref is already the single place that turns prefs into screen state, though, and the coach branch already ends with it, so calling it in one more spot keeps things consistent. One thing still needs a look: getdatapref may run while a coach fetch is in flight. The coach branch calls it again afterwards, so the final state should win. I should still confirm that getdatapref tolerates a missing coachid on a fresh install.

The coach bonus text depends on formation. The tests show a doubled "DEF +6 SKL +4 STR +2" once the prefs hold formation 5, against "DEF +3 SKL +2 STR +1" otherwise. The formation test that steps through BtnPrev and BtnNext now expects the plain DEF/SKL/STR line, not a halved ATK/SPD one. That expectation has to be rechecked against what getdatapref produces for that formation, not carried over from the old coach.

On Match, APIMatch.mulai calls DetailDataUser, waits half a second, then calls matchManager.StartMatchScene. APIgetData, which I take to be what fetches the user and writes stamina, coin, grade and rate, is not called there. The panel shows the cached grade "B" and rating 1200 until a test or some other path calls it by hand. I add the APIgetData call to mulai, before the wait, so the fresh values are in place when the choose panel opens. This also removes the reason for the comment in LeagueMatch warning that GradeLeague must be set first. With the fetch happening on entry, that ordering is guaranteed by the scene itself, so the comment goes.

Tests follow from this. MyTeam tests drop the extra scene reload and just use Enter. The first test submits and asserts id_m_formation=1 and id_card_coach=2 in the output, plus "Sari Dewi" with the DEF/SKL/STR line. The formation-3 submit asserts id_card_coach=2. I drop the assertion that prefs hold coachid "1" in the 4-4-2 test, since that now reflects whichever coach was loaded.

Match tests lose the manual APIgetData call. The League prefix becomes a plain wait before LeagueMatch. The entry test checks that the panel is still scaled to zero at 0.3 seconds. After the later wait, it checks that stamina, coin, grade C and rating 1210 are all on screen, while prefs still hold the initial grade B and rate 1200.